Two tutorial tests each repeat the same six-step setup to reach the prologue's first dialogue line: a fresh data folder, starting the server, mapping scenes, story dungeon mode, running the tutorial, and waiting for the dialogue box contents. The duplication makes the tests harder to read and to change, because any later tutorial test would copy it again. I want that setup written once and shared by the tests, with no change in behaviour.

Right now ThePrologueTalksThenLoadsTheTutorialDungeon and ADialogueClosedFromOutsideKeepsItsNextLineForTheNextOpen both start with the same steps. They call SignIn.NewDataFolder, SignIn.StartServer with "{}", and SignIn.MapScenes. They set GSingleton<StorageDungeon>.instance.dungeonProcessorType to StoryDungeon, call LoginManager.RunTutorial, and then assert that SignIn.RunUntil finds Box + "Contents". I'll move all of this into a private static helper in the test class and give it a short summary comment saying it runs the tutorial from the title's prompt up to the prologue's first line. Both tests will call the helper and then go on with their own assertions.

I'm keeping the RunUntil assertion inside the helper rather than returning a bool for each caller to check. Every caller needs the dialogue box to be up before it can do anything, so a failure there should stop the test at the same point it does now. The helper stays static and takes no parameters because nothing in the setup varies between the tests. If a later test needs a different server payload, a parameter can be added then. No other file needs to change. The tests themselves are the check: both should still pass, and their first assertions after setup should behave exactly as before.